Sharing a video from my videos fails. Those videos already sit in the root of external storage, so the share routine ends up copying the file onto itself. Sharing should work for these videos as it does for other clips.

Compartilhar builds a target path in the root of external storage from the file name of urlVideo. It then calls File.Copy with overwrite set to true and points the share intent at that copy. The videos in my videos are stored in that same root (Pasta.MeusVideos), so the source and target are the same path. Copying a file onto itself is not a valid operation, so sharing one of these videos breaks before the intent is ever built.

The smallest fix is to copy only when the computed path differs from urlVideo. Sharing then goes straight to the existing file. Clips stored elsewhere are still copied and overwritten as before.

The check is a plain string comparison, which has limits. A path that differs only in case or separators would still be copied. That is probably fine, because urlVideo for my videos likely comes from the same storage root, but I still need to confirm how those paths are built.

A test should share an item from the my-videos strip and assert that no exception is thrown and that the file is left intact.